The customer bill-to-bill ageing report (menu ReportCustomeAgeingAnalysesBilltoBill) does not produce proper results. It is not tied to the party-level bill-to-bill ageing query, and it is not shaped the way the other customer-wise ageing reports are. The report should list each open customer bill in its ageing band, with the outstanding amount on the debit side. It should behave like the existing customer-wise bill-to-bill report.

The registration table maps each query subtype to a filter, a location column and the menus that use it. Rpt_CustomerVendorAgeingAnalyses_BilltoBill_PartyLevel is registered twice. The customer entry filters on OG.nature_type equal to AbLedgerNature.Customer and covers the monthwise customer menus, their pivot, and Rpt_CustomerVendorAgeingAnalyses_Customerwise. ReportCustomeAgeingAnalysesBilltoBill is in neither entry, so that menu probably never resolves to this query and its customer filter. The cleanest fix is to add it to the existing customer array rather than register a new entry. That way it shares the same nature_type filter and the OS.location_id scoping. Putting it in the supplier entry would be wrong, and a separate registration would only repeat what is already there.

Resolving the query is not enough on its own. The dataset post-processing switch has to send the same menu to ModifyDatasetCustomerVendorAgeingAnalyses_BilltoBill, next to the customerwise and vendorwise cases, so the chk_misc_1 option is honoured in the same way. A test should create a new customer with one 800 bill dated 45 days back, run the report for that customer, and check that 800 shows both in Ageing2 and in outstanding_amount_debit for that bill.